Sending mail today fails silently. If the address is malformed or the server rejects the message, the error is reported but the caller never learns that sending failed. The mail account is also fixed inside the app when it should be a setting of each device. Failures should reach the caller after being reported, the account should come from the device, and the mail objects should be released after each send.

SendMail builds a MailMessage and an SmtpClient and never disposes either one. It sets credentials from fixed literal strings. It sends synchronously on port 25 with EnableSsl, which upgrades the connection through STARTTLS. Any exception, such as the FormatException that MailAddress throws on a bad address, lands in the catch block. There it is formatted and passed to mersError.UploadError, and then it is swallowed. The caller sees success even when nothing was sent. I will make both objects using declarations so they are released when the try block ends, and rethrow with a bare throw so the original stack trace survives. I will read the username and password from the SMTP_USERNAME and SMTP_PASSWORD environment variables. If a variable is missing, GetEnvironmentVariable returns null. The send will then probably fail, and that failure will now reach the caller instead of vanishing.

Rethrowing only works cleanly if UploadError cannot throw first, because its own failure would replace the mail error. So the error-report service has to catch FTP upload failures and keep the report in its local file. It should also read its FTP account from the device, as SendMail will. Every caller of SendMail still needs a look, since callers that relied on the exception being swallowed could now crash. A test should check that a malformed From address leads to one UploadError call and then a FormatException at the caller.